Premium-currency checks across the game's shop screens refer to the wallet through several different, inconsistent currency names, so probably nothing agrees on which balance is meant. Every gold and premium purchase should read and spend the same single wallet balance, which must persist between sessions.

In BuyAllAvaiableTempUpgrades the premium check and the warbondsBefore snapshot both ask currencyMgr for ShopCurrency.PREMIUM. Other callers name the same thing CurrencyManager.CurrencyTypes.PREMIUM, CurrencyEnum.Premium or CurrencyType.Premium, and gold is CurrencyManager.MoneyType.GOLD. These probably do not all resolve to one type, so I need to look at what CurrencyManager really accepts. The wallet seems to hold a configured currencies array and to take either a position or a name. With Coins at position 0 and Premium at 1, I can pass 1 for premium everywhere.

I prefer the index to the "Premium" string because a typo in a string fails quietly. The cost is that the index depends on the array order, so that order needs to stay fixed. The strict less-than test stays as it is, so a balance exactly equal to the cost still goes ahead. I also need to update BuyPlaneButton, ResultsScreen, UpgradeVisualButton and AppManagerGame's gold helpers. A test should check that balances are kept per currency, that spending fails when the balance is too low, and that both balances survive a reload.